The Android screens check API responses against raw status numbers: 200 for success, 401 for an expired token, 402 for a forced sign-out, and in a few places 403 and 204. These literals are repeated in every service call, including the four calls in this dashboard fragment: assessment years, departments, dashboard data and today's direct reportees. That makes the meaning of each branch hard to read, and a mistyped number would go unnoticed. The checks should refer to the shared named status codes in AppConstant, and the app's behaviour for each status must stay exactly the same.

In this fragment, the methods that call the assessment-year, department, dashboard and direct-reportee endpoints all branch on a numeric status in the same way. A 200 handles the data. A 401 calls RefreshToken with the delegate for the same call, such as AssessmentYearCall, DepartmentCall, DashboardCall or GetDirectReportee, so that the call is retried. A 402 shows a SignOut alert with the server's message. The numbers are written inline, and the two kinds of response model spell the property differently: some use lowercase status and message, others use Status and Message. The meaning of 401 and 402 is explained only in occasional comments.

The cause is simply duplication. The same protocol numbers are scattered through many screens, and the same pattern appears in the password change, contact support, request list, spark team member, survey list and attachment delete code. I am replacing the literals with AppConstant.SuccessStatusCode, AppConstant.UnAuthorizedStatusCode and AppConstant.UnAuthorizedAccessStatusCode. Elsewhere I also use AppConstant.PermissionChangedStatusCode for 403 and AppConstant.NoRecordStatusCode for 204. The constants need to hold exactly 200, 401, 402, 403 and 204. I still need to check that they exist in AppConstant with those values and with a type that compares cleanly against both status properties.

The code suggests another option: folding the whole 200/401/402 ladder into a single shared helper. I am not doing that here. The branches differ from screen to screen. Some retry through a stored delegate and some call App.RefreshAuthorityToken directly. Some treat 403 like 402, and one treats 204 as "no data". The fragment's success branches also chain into further calls, such as ServiceCallGetDashboardData and ServiceCallDirectRepoteeTeamMemberForLocation. A shared abstraction would change control flow. Swapping literals for constants changes nothing at runtime, which is the goal.

The edge cases are about keeping things exactly as they are. The order of the branches stays the same, the retry delegates passed to RefreshToken stay the same, and Progress.Dismiss stays where it is in each path. I must not add 403 handling to these four methods, because they handle only 200, 401 and 402. Any other status still falls through to the existing else or does nothing, as before. The existing comments still say "A 401…" and "A 402…", and that is fine because they describe the protocol.

The other screens named above get the same substitution. Beyond them, I should search the project for any remaining literal comparisons on Status or status so the treatment is consistent. A test should pin the constant values to 200, 401, 402, 403 and 204. For one representative call it should check three things: a 401 response invokes the refresh-and-retry path, a 402 response raises the sign-out alert with the server message, and a 200 response with data populates the view as it did before.